Pace files and box collisions have a few gaps. A cue written the way the usage comment writes it, with a space after the colon as in "1.00: Label(a)", should load. A blank line in a pace file should simply be skipped: the pace keeps only its real cues and still reaches its end. When a mover lands on a solid box, the box's collision event should be told how far the mover was pushed. A box that collides on its left side only should stop movers that come from the left and let through those from the right.

PaceQue.Instanciate already turns "0:Label(a)" into a LabelQue and returns null for unknown cues and for lines with no time, and a pace throws when a label appears twice. I want it to also accept the spaced form "1.00: Label(a)" that the usage comment shows. Probably the text after the colon goes to the cue lookup with its leading space still there. I need to check where the name is split off and trim it, and not simply add a second format beside the first.

A blank line is the same kind of case, but it affects the whole pace. Instanciate returns null for anything that is not a cue, so the pace probably keeps that null as an entry. It should drop it instead. The test builds a pace from "0:Label(a)", "", "0:Label(b)" and checks that Length is 2. Then, after one Update(0), EndOfPace is true. If the null stayed in the list, the pace would most likely stall on it or fail there. The fix belongs where the pace collects its cues, not in the file loader, so every way of building a pace gets it.

In SAP.collition, a solid box already pushes the mover out along the shallower axis and reflects its speed. The mover from the test lands 2 deep from above and ends at (50, -5.2). The box's justCollided event has a third argument for the other object's movement. It should receive that push-out, (0, -2.2), so whatever sits on the floor knows how the lander moved. The event path probably needs the mover's Type to be set, so the test sets landing.Type before the call. I need to check that the push vector is computed before the event fires and passed through with the right sign, not as zero.

For one-sided boxes, I add a check that a box with CollidableSides.Left stops a mover moving right from -10 to -3 and leaves it at -5.2. A mover coming the other way, from 110 to 103, should not collide. If the side flag is read backwards or ignored, one of these two cases fails, so this pins down the direction. The existing cases stay as they are: the side push, and the SINGLE platform letting a rising mover through. The SAP collision test gets the floor event and the left-side checks. The pace test gets the spaced cue and the blank line.